Several local variable names in the custom-drawing code are misleading: a brush that paints a disabled button's caption is called grayformBrush, and similar cryptic names appear elsewhere. They should say what they hold so the painting code is easier to read and maintain, with no change to how anything looks.

In the button painting routine, when the button is drawn in its grey state, the background is filled with one brush. A second SolidBrush, built from _buttonControl.ForeColor, is then passed to DrawString to paint the centred caption. That second brush is named grayformBrush, which suggests it paints the form or background rather than the text. Renaming it to grayTextBrush matches what it does. It is scoped to its using block, so only the declaration and the single DrawString call refer to it.

The same cleanup applies to other cryptic names, such as the step-drawing parameters cX, cY, cD and a Graphics named fc. It is a pure rename, so drawing output must stay identical. No behaviour test is needed beyond confirming the build and perhaps checking the disabled button still renders its text in the ForeColor.